The printer connection code is hard to follow because its local variables have cryptic names. The Wi-Fi and Bluetooth connect paths store their results in `connrst`, and a sibling connect routine numbers Bluetooth devices with `btOame`. A reader has to work out what each one holds before they can follow the return codes. Please give these locals descriptive names so the connect-and-check flow reads plainly. Connection behaviour and every return value must stay exactly as they are.

In this file, three places keep a connect outcome in `connrst`. The Wi-Fi branch first stores the result of `ConnectWiFi` and then replaces it with the result of `TELRADOR_ID_Check`. The loop over `SearchedDeviceCnt` holds each `ConnectBluetooth` result in it. The single-port Bluetooth branch holds one result and returns it unchanged when it is nonzero. In the companion routine, `btOame` is the zero-based loop counter. It feeds `ConnectBluetooth` and `DisconnectPrinter` as a 1-based device number and is also returned as `btOame + 1` when a connect fails. Neither name says what it holds, and that is the whole problem.

I'm renaming `connrst` to `connectResult` and `btOame` to `deviceIndex`. `deviceIndex` is accurate because the value is the index and the code adds one at each use. I'm keeping this purely a rename. The Wi-Fi path's overwritten connect result could deserve its own look, but mixing a logic change into a rename would make both harder to review. For the same reason I'm not pulling the duplicated Bluetooth blocks into a helper.

The main risk is scoping. C# rejects a local that clashes with one in an enclosing scope. So I need to confirm that nothing named `connectResult` or `deviceIndex` already exists in the surrounding methods. I also need every use site renamed, including the `(ulong)` and `(int)` casts. A test should pin the return codes: a failed single-port connect returns the port layer's value, a failed loop connect returns the device number, and 2 and 3 come back after a failed check.